The setter User_SetUserVar names its index parameter fieldEnum, as if it selected a field, though it actually indexes the perk's user variables. This misleads readers and IntelliSense users. The parameter name and its documentation should describe a user-variable index, with no change in behaviour.

Today User_SetUserVar(int fieldEnum, string value) checks the index against Perk.UserVariables.Count and throws "Illegal pointer to user variables - index out of bounds" when it is at or above that count. It then writes value into Perk.UserVarValues at that index. The check itself is fine. The problem is the name. "fieldEnum" suggests a field selector, not a position in the user-variable list. The inline comment ties this method to User_GetUserVar, so the parameter should probably read the same way there. I'll confirm that when I look at the getter.

I'll rename the parameter to varEnum everywhere in the method and update the XML param tag so the docs stay in sync. The bound check, the exception text and the assignment stay exactly as they are. The only risk is a caller that passes the argument by name as fieldEnum, since C# would then stop compiling. I still need to search for that. A test should pin down that behaviour is unchanged: a valid index stores the value, and an index equal to Count still throws with the same message.